The shortcut editor has two problems. First, with no modifier selected, any key whose name starts with "F" counts as a function key and is accepted, so the plain letter F gets through when only F1, F2 and so on should. Second, when the UI runs in a language other than English, validation errors about duplicate shortcuts never clear after the user fixes the conflict. The error label shows translated text, but the code that decides whether to clear it looks for the English sentences. Both need fixing so validation works in every language and rejects a bare letter.

In the validity check for a shortcut with no modifier, the rule is that function keys and page keys may be used alone. It is written as: shift is not checked, and currentKey starts with "F" or starts with "Page". The "F" test is too broad. The letter key F is named "F", so a bare F passes as if it were a function key. Function keys have a digit after the F, so the cheapest precise fix is to also require currentKey.Length to be greater than 1. I considered checking for a digit after the F or parsing the name against the key enum. The length test is enough as long as no other key name starting with F is longer than one character. That still needs a look against the key names this control can produce, since something like "FinalMode" would slip through. The "Page" branch stays as it is.

The second problem is in how invalid entries are cleared. In the method that works on dicInvalidShortcutsExistsInCommonGroups, and in the loop over invalidShortcutItems, the code reads LabelValidationError.Text. It then calls Contains on fixed English sentences, such as "This shortcut is used in multiple action groups" and "This shortcut is used in the Common Action group.", to decide whether an item can leave the invalid cache or list. The label text is probably set through GUIIntercept's translation. In a localized UI, then, Contains never matches, removeFromInvalidCache and the removeFromInvalidList flags stay false, and the error persists after the conflict is gone.

The fix is to run each search phrase through GUIIntercept.ApplyTranslation before the Contains check, so both sides use the same language. The other option is to store the error type on the control instead of reading the label text back. That is cleaner, but it touches every place that sets these messages, which is more than this fix needs.

The English strings passed as arguments to IsShortcutExistsInCommonGroup stay untranslated. That method probably uses them as keys or passes them on to the message-setting code, which does its own translation. I still need to confirm it does not compare them against label text itself. If it does, it has the same bug and needs the same treatment. I should also check that ApplyTranslation returns the input unchanged when no translation exists, so English behaves as before. The message strings must also match what was set on the label exactly, including the trailing periods.

Tests should cover four things. With no modifier, "F" alone is invalid and "F5" and "PageUp" are valid. With a non-English translation active, creating a duplicate in the same group, in the Common Action group, in the RIS-PACS Integration group, and across multiple groups shows the error. After the duplicate is removed, each of those errors clears. The same clearing should still work in English.